On Mono, building the access rules for our named pipe fails: reading the current Windows user throws NotImplementedException, so the pipe is never created. The pipe should still open on platforms without Windows accounts, without a custom access list there.

The method builds a PipeSecurity by adding a full-control rule for WindowsIdentity.GetCurrent().User and then one for LocalSystemSid. Under Mono, current.User throws NotImplementedException, and that exception escapes the method, so whatever creates the pipe probably fails. Only that property read is the problem. Everything else in the method depends on real Windows SIDs, so building a partial ACL makes no sense. I'll catch NotImplementedException around the single read of current.User and return null. A null PipeSecurity should mean "use the platform default." I'm not probing for the platform up front because the failing call is the real signal.

Callers need a look. They must accept a null PipeSecurity, which is probably the case for the NamedPipeServerStream constructors. The comment should say plainly that such a pipe is open to the machine's users. A test should show that on Windows the rules for the current user and LocalSystem are still added. Where User is not implemented, the method should return null and not throw.